The two deployment tests disagree about when the logger is ready to deploy. The magnet-deploy test waits for Button1 to become enabled after the erase, but the begin-logging test waits for Button5. Button5 is enabled last, so only that check actually confirms the erase. Both tests should wait for the same condition so the magnet test cannot run against a logger that is only partly ready.

Both Deploy_by_magnet_sends_range_rate_and_padded_threshold and Begin_logging_sends_the_chosen_hour_day_and_month do the same three things before setting their combo boxes: connect, erase memory, then wait with h.Until for a button to become enabled. The magnet test waits on Button1 and the begin-logging test waits on Button5. Button5 is the last control enabled after the logger confirms an erase. Button1 could probably become enabled earlier, so the magnet test may start picking ComboBox1, ComboBox2 and the threshold text before the form has finished reacting. That is a likely source of flakiness. The two tests also hide the fact that they depend on the same precondition.

I'll move the connect, erase and wait-for-Button5 steps into one shared private helper in LoggerTests and call it from both tests. A single helper gives one place to record why Button5 is the signal, and keeps later deployment tests from copying the wrong button. The wait stays inside Assert.True, so a timeout still fails the test at setup rather than later during an assertion. The test bodies stay as they are, so what each test checks does not change. Only the readiness wait in the magnet test becomes stricter. I should still check that nothing else in the harness or form code relies on Button1 being the readiness indicator.